The Harvester navigation view's tap handlers have meaningless names: InformationFrame_Tapped_1 and InputElement_OnTapped. Give them descriptive names that say which element they serve. The names should match those used in the Forwarder, Feller and Skidder views, so the four module views read consistently.

The Harvester view has two tap handlers with unclear names. InformationFrame_Tapped_1 toggles the three information frames together, starting with Frame1.IsExpanded. InputElement_OnTapped returns early on a null sender and serves the "Marcar Corte" (BotaoCarregar) and "Tilt Carga" buttons, passing true or false. The generic names hide what each handler does. The same pair is being renamed in the Forwarder, Feller and Skidder views, so I'm using the same new names here: InformationFrame_OnTapped and SimularEletronica_OnTapped. Only the names change. The bodies stay as they are.

The handlers are private and probably wired by name from the view's XAML. Every Tapped attribute that points at the old names in this view's markup has to be updated too, or the build breaks or the handler silently stops being attached. I'll also check whether anything else refers to the old names. A quick manual or UI check should confirm that tapping the frames still toggles all three and that both buttons still reach the handler with the correct flag.